The builder's self-test cannot check how a target maps to IconPackager theme slots, because that mapping logic is private to the export service. The self-test needs to call the mapping directly and inspect its results, so mapping regressions surface without doing a full export.

IconPackagerExportService turns builder rows into theme slots through TryMap. TryMap takes a TargetDefinition and gives back a list of ThemeSlot (Section, Key) pairs. It returns false with a reason when the list stays empty or when a file-type extension is rejected. Both TryMap and the ThemeSlot record are private, so the only way to reach them is through Export, which also writes a file. The self-test already calls other builder statics directly, such as MainWindow.PageItems and ResolveDroppedIcon. The simplest fit is to raise TryMap and ThemeSlot to internal, which keeps them assembly-only. Copying the logic into the test or using reflection would let the test drift from the real code.

Mapping stays private, and so does Export's behaviour. A test should pin down that a known system target gives the expected section and key. It should also check that the new IconPackagerOnly targets map to the section and key in their locator. Finally, a rejected file-type extension should return false with a non-empty reason.